The generated controllers in MvcBase pile up stale using directives. These include unused aliases, unused static imports, references to AlneDex namespaces, and several usings jammed onto one line. The result is noisy code and warnings. The headers should be cleaned so they hold only the namespaces and aliases the code actually uses, without changing behaviour.

The Signaturedetail generated controller's header declares, among its aliases, ServiceActionConfiguration, LocalizationHelper and ExtendedMVCModelBinder. The controller body probably never refers to any of them. The other aliases, such as MVCViewTableCell, and the plain namespace imports stay. Before dropping the three, I still need to search the rest of the file to confirm nothing uses those short names. Otherwise the build breaks with an unresolved-name error. An alias that happens to be unused costs nothing at runtime, so the only risk is a compile failure.

The same tidy-up runs across sibling files. It trims the concatenated using lines down to one using each, removes the unused static imports and AlneDex references, and drops aliases like ErrorHandlingManager and ParametersPersistentHelper. Some grid and include references move to the MvcLib.ViewElements namespace. There are no behavioural tests worth adding. The check is that the solution compiles cleanly and the generated controllers behave as before.